Several tests that need a fresh game each build their own temporary data and asset folders and write a SystemSetting.json by hand. They name those folders inconsistently. Starting a separate game with given system settings should be a single shared step, so the tests stop repeating that setup.

Today the save test builds a GUID-named temp path for its data. It puts the assets folder next to it with an "-assets" suffix, creates a settings folder, and writes {"UseGuide": false} into SystemSetting.json. Then it hands both paths to GameHost.RunProcess. The riot and GM tests do the same thing in the opposite direction: the path is the assets folder and the data folder gets a "-data" suffix. The sign-in test will need its own game too. So the same boilerplate is about to appear in a fourth place, with two naming schemes already in play.

I'll put this in GameHost as NewGame(settingsJson). It returns a (data, assets) tuple, so each test just deconstructs it and keeps passing both to RunProcess as before. The JSON stays a parameter because the tests want different settings: guide off in some, GM on in others. The comment about the guide holding saves still applies, so it stays. The existing tests check the behaviour, so they should pass unchanged with the shared helper.